The relive and arena tests each repeat a long scene query to check whether the "suijian2" death effect sits at a character's death position. The check is hard to read, and it is duplicated across test files. The tests should express "a death effect is (or is not) at this place" once, readably, with the same meaning everywhere.

Right now the ReliveTests checks use Assert.Contains and Assert.DoesNotContain. They scan the active scene's root game objects for one named "suijian2" whose position, cast to Vector2, equals me.mDiePos. ArenaTests repeats the same expression for enemy.mDiePos. The whole predicate is inlined at every call site. Reading it is tiring, and if the effect's name or the matching rule ever changes, several places must change together.

I'll put one static helper on GameFixture that takes a Vector2 place and returns whether any root object named "suijian2" has exactly that position. It uses Linq's Any, so GameFixture needs a System.Linq import. The call sites become Assert.True and Assert.False. The logic stays the same: root objects only, exact Vector2 equality, same name. So the tests still pin down that the effect appears at the death position right after death and is gone later. One cost is that a failure now reports just "false" rather than listing the collection, but the short assertion is worth that. Both ReliveTests and ArenaTests switch to the helper.